The allergies editor refers to allergy categories by Italian member names (FarmacoSostanzaMedicinale, AlimentoBevande, Allergeni, Altro). The category type now uses different names, so the editor no longer matches it. The editor should offer the same choices under the current names and still save rows without a category under the catch-all category.

Today the editor's CategoryOptions list starts with null ("not specified") and then the four AllergyCategory values by their Italian names. The save path keeps only rows whose allergen trims to something non-null. It falls back to AllergyCategory.Altro when a row has no category, and it returns null when the list ends up empty. AllergyCategory probably now has the members Drug, Food, Environmental and Other, so those references no longer resolve. Sibling editors such as the reason-for-consult onset options are being moved to new enum names in the same way.

I'm mapping the values one to one: drug, food, environmental allergens, and Other as the catch-all. The fallback becomes Other. I'll keep the null entry and the order so the dropdown looks the same. The comment still says "Altro", which I may touch up. A test should check that a row with an allergen and no category is saved as Other, that blank-allergen rows are dropped, and that a list with nothing left returns null.